When a cashier applies a customer's warranty to a line of an order at the POS (Alt+G), the warranty is marked as applied (ESTADO 'A') right away, even though the order may never be invoiced. If the order is abandoned or changed, the warranty stays consumed and the customer can't use it again. The warranty should only count as applied once the order is invoiced. Until then, the line should still carry the discount and a record of which warranty and invoice it comes from.

Today the AplicarGarantia block does two things in one go. It sets the order line in WMS_SKUS_X_DOCUMENTO to the warranty's SKU (SKU_GARANTIA) and sets its DESCUENTO to LEAST of the line amount and the recognised amount from TDA_V_CONSULTA_GARANTIAS. Then it immediately runs UPDATE WMS_GARANTIAS SET ESTADO = 'A'. That ties consuming the warranty to editing a draft order. GarantiaPorAplicar only returns warranties whose ESTADO is not 'A', so a warranty applied to an order that never gets invoiced can no longer be looked up or reused.

I'll drop the ESTADO update from this block, so applying a warranty at the POS only touches the order line. For the warranty to be marked later, the line has to remember which warranty it came from. SKU_GARANTIA alone only gives the product. So I'll also store the warranty's original invoice, taken from WMS_GARANTIAS.DOCUMENTO, in DOCUMENTO_PADRE4. I'm reusing an existing spare column on the line rather than adding a new one. I still need to check that DOCUMENTO_PADRE4 isn't already used for something else on these lines.

Marking ESTADO 'A' now has to happen in the invoicing path. That code still needs a look, probably to find lines with SKU_GARANTIA and DOCUMENTO_PADRE4 set and update the matching warranty. The frmAppGarantias summary should describe the new timing. A test should pin down that applying a warranty leaves its ESTADO unchanged and keeps it visible to GarantiaPorAplicar. It should check that the line gets SKU_GARANTIA, DOCUMENTO_PADRE4 and the capped DESCUENTO. It should also cover that the warranty becomes 'A' only after invoicing.